There are two bugs to fix. A magnitude-of-LNS metric that is loaded without a saved phase falls back to its default phase, and that default fails the metric's own phase check. Separately, a newly initialised scope guard starts out dismissed, so its rollback never runs if the guarded update throws. Both should work correctly and be covered by tests.

The DefaultPhase override on MagOfLNSConstraint returns PHASE_ENUM.STARTUP. When a metric is loaded without a saved phase it is given that default, and CheckPhase then reports an error. So the default is probably not one of the phases this metric allows. I'll return PHASE_ENUM.OVERALL, which CheckPhase should probably accept. I could instead widen CheckPhase to take STARTUP, but the metric's allowed phases are probably deliberate, and the default should sit inside them. The test builds the metric on a fresh microgrid, sets Phase to DefaultPhase, and expects CheckPhase to return nothing.

InitScopeGuard writes 1 into the flag byte. MoveScopeGuard also writes 1 into its source, and 1 means dismissed. As a result, every fresh guard starts dismissed, and its rollback is silently skipped when an exception occurs. The existing doc comment even notes that the moved-from value equals the initial value. I'll have the init write 0, leave the 1 in the move, and rewrite the comment so it says the source is dismissed. InitScopeGuard is internal, so the test calls it through reflection on Module1. It passes a pointer to a byte preset to 5 and expects 0 afterwards.